The liquid tab dose calculator form depends on a set of helper calls with unclear names for ordinary jobs: rounding the displayed amounts, setting the form's Enter and Escape buttons, closing the form, opening the tutorial, and reading whether Enter should act as Calculate. Nobody can tell what these calls do without tracing them. The form should do these jobs in plain, readable terms, and keep the same user-facing behaviour: amounts to two decimals, Enter and Escape working, and the tutorial link opening help.

Right now the form formats the "Amount to Add to Base" results with OV.SA(value, 2). The load handler calls BZ.SLZ and DZ.VAD, passing Button1 and Button2. Button2 closes the form through PO.QO(Me). The tutorial link calls OV.YA and then XS.C with an empty Rectangle. The KeyPress handler checks Global.A.V.L.OQ.EnterKeyIsCalculate. All of these names are unclear, and every one seems to wrap something the framework already offers. So I want to call the framework directly: Math.Round for the two-decimal values, AcceptButton and CancelButton for Button1 and Button2, Me.Close for closing, Cursor.Clip to release the cursor, and a clearly named help routine for the tutorial.

I need to check a few edge cases before I trust the swap. Math.Round rounds midpoints to even by default, and concatenating its result drops trailing zeros, so a value like 1.5 shows as "1.5ml", not "1.50ml". If OV.SA padded or rounded away from zero, the displayed text changes, and I need to decide whether that matters. The AddThisG product multiplies by NumericUpDown1.Value, a Decimal, so I should confirm the Math.Round overload is what I expect. The flag moves to My.Settings.DisableEnterKey. Its name suggests the opposite sense from EnterKeyIsCalculate, so I still need to look at what the Enter branch does and how that setting is written elsewhere before I rely on it.

Other code has to follow. The help routine has to exist with the signature (topic, owner form, page). The setting has to be defined in the project settings. Any other forms using the old helpers probably want the same cleanup. A test should pin down the rounded text for some sample inputs, that Enter triggers Button1 and Escape closes the form, and that the tutorial link opens help and leaves the cursor unclipped.